The Nv3 boolean getters in this document class all read a stored flag by first putting the comparison result into a throwaway local called temp, then copying it into the ref parameter. There are dozens of these getters, and the extra step adds noise without adding meaning. I want them to read as a single direct assignment, in line with the same tidy-up going on in the neighbouring document classes. What each getter returns and reports must not change: a flag reads true only when the stored value is exactly 0x01, and success is still reported as 0.

Every bool getter in this class follows the same pattern. Examples are GetValDISPCommonDispDimNv3, GetValNWNwBaseIpAdr4DhcpNv3, the GetValUSRLevel...Nv3 family and GetValMAINTAutoSetTimeNv3. Each one computes `0x01 == field`, stores that in a local `bool temp`, assigns `temp` to the ref parameter and returns 0. Some read a scalar member, some read an element of a one- or two-dimensional array, and some read a struct field inside an array element such as `m_sNv3USSLLevel[index].LiveCtrl`. The temporary does nothing beyond renaming the comparison result.

Nothing is broken. The reason for the work is readability and consistency. The sibling document classes are getting the same treatment: setters now write the `value ? 1 : 0` byte straight into the field, and getters assign `1 == (int)field` straight to `value`. Leaving this class in the old style would make it the odd one out. The explanatory comments stay as they are, since they describe the 0x01-only rule, and that rule is exactly what the shorter form keeps.

I considered a small shared helper that turns a stored byte into a bool. That would remove the repeated `0x01 ==` as well. I am not doing it. Each getter is virtual and can be overridden, and its body is meant to be readable at a glance next to its matching setter. A helper would also tempt someone to "improve" the rule, for example to treat any nonzero value as true, in one place for every caller. That would change behaviour, and this cleanup must not do that. I am also not changing the signatures to return bool directly. The `int` status plus `ref bool` shape is probably what the callers and the overriding classes rely on, and changing it would go well beyond a local tidy-up.

On edge cases, the new form keeps the exact comparison, so 0x00, 0x02 and 0xFF all still give false and only 0x01 gives true. For the indexed getters, an out-of-range `index` or `index2` still throws while the array is being read, before `value` is written. The caller's variable is therefore left untouched in that case, just as it was when the throw happened while computing `temp`. The return value stays 0 on every path. I am only touching the getters that used the temp pattern. Other getters that return strings, integers or addresses are left alone.

Nothing else in this file needs to change. The overrides in derived classes probably keep working unchanged, because only method bodies are affected and the signatures stay the same. It is still worth a quick search to confirm that no other Nv3 getter in the project still uses the `temp` idiom, so the style ends up uniform.

A test should pin down the mapping rather than the shape of the code. For a representative scalar getter, an array getter such as GetValDISPCommonScreenSelNv3, a two-index getter such as GetValUSRLevelCamPratitionDispNv3, and a struct-field getter such as GetValUSRAddUserRegNv3, it should set the backing value to 0x00, 0x01, 0x02 and 0xFF. It should then check that only 0x01 yields true and that each call returns 0. A check that an out-of-range index throws and leaves the passed-in bool unchanged would also catch any accidental reordering.